The viewer application does not build cleanly against the current shared libraries. CodeLib is now a static class, not a namespace, so the old using directive no longer compiles. Also, the viewer still starts in the runtime-client operator mode when it should identify itself as the viewer. It should compile again and run in viewer mode.

At startup this file imports com.JALSAVAN.SB.Common.CodeLib as a namespace and then sets BackAppManager's OperatorMode to OPERATOR_MODE.Runtime_Client right after Init. The first problem is that CodeLib is probably now a static class holding nested types such as OPERATOR_MODE. A plain using can't name a class, so I switch to a using static import, which brings its nested types into scope. One other viewer file needs the same fix for the same reason. The second problem is that Runtime_Client describes the wrong product. The enum seems to have a VIEWER member now, and downstream code that branches on OperatorMode should see the viewer as what it is.

I keep the import rather than fully qualifying every use, because other files follow the same pattern. I still need to check that nothing else in this file or elsewhere depends on the Runtime_Client behaviour. I also need to check that the static import doesn't clash with other names in scope. A startup test should confirm OperatorMode equals VIEWER after Init.